The polling-thread tests for the main window still create the form with a cookie initialiser and then wait on its exit flag. Those are members the form does not need in real use, and the tests should run against the form as the program itself uses it. After a takeover, the tests must still see that the thread job ended and that the form was told to force an exit. No test should leave a form behind that keeps listening for lost-connection notifications or gets torn down by the job's end while it is never shown.

Today StartJob builds a MainForm with MyCookie set to the session's cookie. It then runs the method that SetThreadJob names on a new thread, with that form as the argument. Three tests wait for host.Exited after TakeOver and then check host.ForceExit. All of this relies on the form offering a cookie setter and an exit flag just for the tests. The aim is to drop that dependence and drive the form through its ordinary state.

I'll set up the form the way the new start-up harness does. I write the private myCookie field by reflection and set ThreadContinue to true, since the job loop probably only runs while that holds. I also set the private isClosing field to true. The job's end, ThreadExitMethod, probably treats a closing form as something to leave alone, and this form is never shown, so it must not be closed or invoked on. I could add a test-only hook to MainForm instead, but that keeps the very coupling I want to remove.

For "has the job ended", the test unit already owns the thread, so Exited can simply mean the job thread exists and is no longer alive. The three tests then wait on u.Exited instead of host.Exited, and they keep the ForceExit assertion, since that is ordinary form state.

Constructing a MainForm probably subscribes its TcpConnEventHandler to the static TcpCom.LostConnectionEvent. If nothing removes it, CloseConnection in this test or a later one would call into a stale form. In Dispose, before closing the connection, I'll remove that handler when a host exists. I'll build the delegate with Delegate.CreateDelegate by name, since the handler is probably private. The harness does the same. The tests should pin down three things: after a takeover, the job thread really stops; ForceExit is set; and teardown leaves no handler behind. The field names used by reflection need a check against MainForm, because a rename would only show up when the tests run.